The XML serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently: xmlWriter, memoryStream, ms, ws, writerSettings, xmlNamespaces. This makes the copies hard to compare and maintain. Use one naming convention everywhere, with no change in behaviour.

This method builds an XmlSerializer for this.GetType() with sNameSpace and creates an XmlWriter over a MemoryStream. The writer uses settings that set OmitXmlDeclaration to the negation of includeHeader. The method binds sNameSpace to the empty prefix, serializes, rewinds the stream and reads it back into sXml. The only inconsistency here is the writer variable, named xmlWriter. The sibling methods are being aligned on writer, stream, settings and ns, and this file already uses stream, settings and ns. So I rename only xmlWriter to writer, at its declaration, at the Create call and at the Serialize call. I leave streamMemoryStream and streamReader alone, because they don't collide with the common names.

This is a pure rename of a local variable, so there are no edge cases. I have to make sure nothing else in the method still refers to xmlWriter, or it won't compile. A test only needs to pin down that the serialized output is unchanged, both with and without includeHeader.